Several test classes in Tests.Jobs each carry their own private copy of the helper that pulls, from an app run's output, the line of the last printed screen for a view found by a path of nested id names. The copies have drifted apart in small ways: different doc comments, and an inlined indent calculation in some but a separate helper in others. Any fix to how a view is found on screen has to be made several times. I want one shared version that every job test calls, so the lookup stays the same everywhere and new tests can use it without copying it again.

Today this file, which holds the radio setup job tests, has a private static Shown(output, path...). It cuts the output from the last "screen:" marker onward and splits it into lines. For each name in the path it moves forward until it reaches a line whose trimmed text starts with that name followed by a space and whose indent is greater than the depth matched so far. It then returns that line trimmed. At least two other classes in Tests.Jobs have the same loop. One of them splits the indent calculation into a separate Indent helper, and both have a slightly different summary from this file's. They behave the same, but nothing keeps them that way.

The natural home for a single copy is TestDevice, in Tests.Apps. Every one of these tests already creates or holds a TestDevice, and it is TestDevice.Run that produces the output text being parsed. I am making Shown a public static on TestDevice, with an Indent helper next to it, and giving it the doc wording "the line of the last screen shown". That wording describes the return value better than "the text of the view", because the method returns the whole trimmed line, id and type included. The Pos0/ThirdValue assertion depends on that: it checks the exact line "ThirdValue TextView \"30\"". I considered putting it in a shared base class for the job tests. I am not doing that, because these classes do not share a base, and the helper is about reading TestDevice output, not about any one job.

In the same file, TestDevice.Run is being split. The new RunToTheEnd returns the exit code and the output without checking them. It still fails if the app hangs, since the "the app hung" assertion stays in that part. Run keeps its old behaviour: it calls RunToTheEnd, then asserts exit code 0 and that "Exception" does not appear. Existing callers of Run see no difference. That split serves other tests, not this one.

Edge cases stay exactly as they are, because the algorithm is moved unchanged. If "screen:" never appears, LastIndexOf returns -1 and Substring throws. If a name is missing, the while loop runs past the end of the lines and throws an index error, which still fails the test, just not with a clear message. Requiring a space after the name keeps "FM4" from matching "FM40". The strictly greater indent check means a later name must sit deeper than the previous match, which is how nested lookups like "leftTopControl", "stepSizeSpinner", "AirWareSpinnerText" stay within the right subtree. The check is only a forward scan, though. It does not prove the match is actually inside the parent's subtree, and that stays true after the move.

In this file, the only other change is that every call becomes TestDevice.Shown, across the combo switch, logical switch, throttle names, touch sensitivity, trim step, flight mode, dual rate, curve, serial port, speed, position and stick switch assertions. Nothing else in the tests moves. The other job classes need the same edit: delete the private copy and any private Indent, then qualify their calls. The classes not shown should be checked for a remaining copy, and anything left would then be an unused private method.

No new test is needed to pin this down. The existing assertions are the check: every one of them should pass as before, since the same lines are selected. If one changes outcome, the shared copy differs from the local one it replaced.